When a user changes a contract's status and picks the cancellation status, the contract is not marked as cancelled unless the record on screen already carried that status. For an active contract, saving the new status leaves Cancelado unset and skips the cancellation handling. The same applies to the closed (Encerrado) status. Choosing the cancellation status for a contract that is currently active should cancel it, recording the new status and the cancellation reason, just as it does when the contract already showed that status.

SalvarSituacao receives the contract as displayed (contrato) plus the requested status as the ContratoSituacaoID parameter. It looks up the company's Encerrado status and the cancellation status. It then decides which branch to take by comparing contrato.ContratoSituacaoID against them. That value is the status the contract had when it was shown, not the one the user chose. So for a contract shown as Ativo and moved to Cancelado, neither branch fires and Cancelado is never set. It only works when the displayed record already happens to carry the target status, which is presumably the case the existing test covers.

The fix is to compare the ContratoSituacaoID parameter in both places: the Encerrado check that sets Fim and returns, and the cancellation check that sets Cancelado and copies CanceladoMotivo from contrato. I keep taking the motive from contrato, since that is where the form supplies it. I also update the comment above the Encerrado check so it no longer describes the old comparison. Both checks still dereference their lookup results without a null check. That means a company without an Encerrado status still throws, so any test has to configure one.

The new test creates Ativo, Cancelado and Encerrado statuses for one company and saves a contract as Ativo. It then passes a displayed contract that still carries Ativo, with a cancellation reason, and requests Cancelado. Reading the stored row back without tracking, it should pin both ContratoSituacaoID equal to the cancelled status and Cancelado being true.